Each scene-builder file in the partial Scenes class defines its own copy of the same small helpers. The party scene has PartySprite, PartyBox and PartyButton, the spa scene has SpaSprite, and the makeup scene has MakeupSprite and MakeupTool. They create a positioned SpriteRenderer, size a BoxCollider2D, make an Image-backed Button wired to a persistent call, or set up a draggable bar tool. Keeping these in step is tedious, and each new scene tends to add another copy. I want one shared set that every scene uses. The scenes must build the same objects and wiring as they do now.

The shared part of Scenes already holds Obj, Ui and Touch. Touch attaches a UITouchScale and adds a persistent call with no argument. Every scene file then wraps the same few operations in its own prefix. PartySprite and SpaSprite make a positioned SpriteRenderer, and SpaSprite also takes an active flag. PartyBox sizes a BoxCollider2D. PartyButton adds an Image to a Ui Button and wires onClick. PartySelf reaches into m_PersistentCalls[0] after the fact to point the argument back at the button. MakeupTool builds a bar tool. The duplication exists only because each scene grew its own helpers.

I'll put a single neutral set next to Touch. Sprite takes optional x and y, so the "0, 0" calls can drop them. There are two Box overloads. One sizes a collider on an existing component. The other makes a bare positioned GameObject with a box, for drag targets that need no sprite. Btn makes an Image-backed button, and its persistent call is skipped when target is null. That lets Opener build the button first and then wire the call with button.transform as the argument. This replaces PartySelf's editing of the call list. One thing to check: PartySelf passed the GameObject, while Opener passes the Transform. PartyIcons with first < 0 needs its own self-argument wiring, and every Show...Popup(Transform) handler must really take a Transform. Touch gains an optional argument so it matches Btn.

Tool<T> covers MakeupTool and other tools derived from BaseTool. It creates an Image, adds a UGUIDrag with its triggerPos set to the image's own transform, adds T and sets tool_default_Image. Only when T is a CollisionTriggerTool does it fill colliders from the targets' Collider2D and, if onHover is given, add the hover call with the tool itself as the argument. A target without a Collider2D would give a null entry, so the callers should pass zones that have boxes. I'm dropping SpaSprite's active flag. The spa call sites will call SetActive(false) after building instead, which keeps one Sprite signature and makes the hidden state visible where it is used. The makeup call sites switch to Tool<CollisionTriggerTool> with an explicit x of 0. The party, spa and makeup files lose their copies, and any other scene files still need a pass.

A test should build each affected scene and check that the results match what the old helpers produced. That means the same names, local positions and active states (Hairband, ClothOnFloor, Bag and the InBagPart items start inactive), and the same box sizes. It should also check the onClick and onHoverCollisionsEvt persistent calls, including that opener buttons pass their own Transform and hover calls pass the tool.